The reading report treats every take as if it had been scored against the whole book. A take read from one page shows the entire book as its reference text, its "whole book" flag follows the view toggle rather than how it was actually scored, and "Reanalyse" rescores it against every page, which drags the score down. "Reanalyse whole recording" does exactly the same thing as plain reanalysis. A reanalysis cannot be undone. The header's date, reader and word count go stale after a load. Each take should be shown and rescored against the text it was really scored against, and reanalyses should be reversible.

Today `BuildRowAsync` sets `ReferenceText` to every non-skipped page's text joined by newlines, and sets `IsWholeBookScope` from `ShowWholeBook`, which is a display toggle rather than a fact about the take. `ReanalyzeRecordingAsync` hands that book-wide text to `_reanalysis.ReanalyseAsync`. `ReanalyzeWholeRecordingAsync` simply calls it, so both commands rescore against the whole book. Nothing keeps the analysis being replaced, so there is nothing to go back to. The loader also sets `HeaderTitle` and `SummaryText` but never notifies `ReportedDateLabel`, `ReportReaderSummary` or `WordsLabel`, so those header bindings keep their empty values.

The scope should come from the stored analysis. When `ReferenceScope` equals the book scope, the reference is the book text. Otherwise I have to recover which page the take was scored against. The alignment's non-null `Expected` entries are that page's words, so I run `ReadingScoreCalculator.CalculateAnalyzed` on each page text, plus the book text, with an empty "said" string. The first text whose expected sequence matches is the right one. If the page text has been edited since and nothing matches, I fall back to the page that the take's said words score highest against. When there is no alignment or fewer than two pages, there is nothing to choose between, so I use the book text. This costs one scoring pass per page per row. That seems acceptable for a report, and it is cheaper than adding page identity to the stored analysis.

Reanalysis becomes one private routine that takes a reference selector and a scope. Plain reanalysis keeps the row's own reference text and the analysis's existing scope. Whole-recording reanalysis uses the book text with the book scope. A new page-scope restore picks the best page by the current alignments and uses scope "page". Pages are now fetched before the service call so the selector can use them. The returned analysis gets its scope set and is written with `_sessions.CompleteAsync`, so the scope is stored alongside the new scores.

Undo needs the previous analysis. I keep a per-session stack of earlier analyses in the view model and push `row.Analysis` only after the new one is saved. Undo pops from that stack, writes the popped analysis back through `CompleteAsync`, marks the session undone in `_undoneReadings`, and rebuilds the row. Because the history lives in memory, undo only covers reanalyses made while this report is open. The row learns whether any history exists, and whether it has been undone, through `HasAnalysisHistory` and `IsReanalysisUndone`, which its status text reads. The row-swap code (rebuild, `DetachKaraoke`, replace at the same index) moves into a shared helper, because reanalysis and undo both need it. I also set `ReportReaderKind` from the session's capture kind when a recording exists.

Edge cases. When nothing is heard, the routine returns before saving or pushing history, so the report and the stack are unchanged. A row without a previous analysis pushes nothing. Undo with an empty stack is a no-op. A failed undo is logged, shows an error message, and leaves the busy flag cleared in `finally`. `RestoreMarkReviewPageScopeAsync` sets `IsRestoringPageScope` around the work in the same way.

Tests should check the following. A take scored against page two of a three-page book shows page two's text, reports `IsWholeBookScope` as false, and is reanalysed against that text. A book-scoped take stays book-scoped. Edited page text falls back to the best-scoring page. Whole-recording reanalysis stores the book scope. Undo restores the exact earlier analysis and sets the undone state. A silent recording leaves the history empty. The three header properties raise change notifications after load.